Two special-event flows have no end-to-end test. One is a VIP pass bought from the paid store. The other is the extra-life video offered when a match takes a run's last life. When the video completes, the client sends its own status update asking the server to refill the life. The life should instead come from the server's status once the watched video is reported. Presenting an event's cup also just throws. I want the video path to rely on the server alone, the cup to show on the cup reward page, and both flows pinned by tests.

Right now `SpecialEventExtraLifePopup.OnVideoResult` calls `ServerConnection.SpecialEventExtraLifeRequest` on `COMPLETED`. That sends a cup event status with `can_refill_life` set to true. Any other result calls `ExtraLifeFail`. The popup's own summary says it closes once the server's status brings the life, or the run is over. So the explicit refill request is probably a second, competing source for the same life. I'll drop that request and the `refillLife` parameter of `SendSpecialEventStatus`, so entry and leave send only `current_chapter_id` and `is_playing`. The failure branch stays as it is. Every remaining caller of `SpecialEventExtraLifeRequest` still needs a check. `UIRoot.ShowCupPresentation` currently throws `NotImplementedException`. I'll have it set `SpecialEventCupReward` with the cup and an empty reward list, go to `SpecialEventCupRewardPage`, and tell `GameManager` about the page change.

The first test covers the VIP purchase. It opens the VIP panel from the progress page, makes the next store purchase succeed through the test hook, and buys the pass. It waits for `VipPassBoughtPopup` and asserts that run 1's `VipPassConsumed` is set. After collecting, it loses an event match and expects `Lives` still to be 2, because with the pass a loss should cost nothing.

The second test covers the video. It puts run 1 on one life and loses a match. When `extraLifePopup` appears it taps the video button and waits for the popup to close. It then asserts that lives are 1, the run is still `Playing`, and `waitingPanelGo` is inactive. That last check catches a popup that closes while the waiting panel stays stuck.